When a cutscene asks two questions back to back, meaning two dialog-option steps in a row, answering the first makes the second flash by without waiting for an answer. The cutscene then runs on into whatever follows, such as setting a scene flag. The second question should stay on screen and block the cutscene until the player picks an option, just as a single question does. Chained choices in dialogue depend on this.

In CutsceneBranch, once a dialog option is chosen, both the jump branch (where _stepIndex may be moved, for example to the last step) and the plain else branch call NextStep() first and only then set _updateFrozen to false. That order is harmless when the next step is ordinary. When the next step is another DIALOG_OPTIONS step, though, NextStep probably starts it and freezes updates again so that it waits for input. The assignment that follows then undoes that freeze at once. The branch keeps updating, the WAIT duration on the second question runs out, and the cutscene moves on with no answer given.

The fix is to clear _updateFrozen before calling NextStep, in both places. Whatever state the new step sets is then the state that remains. I prefer this to adding a special case for consecutive option steps. The real fault is that unfreezing belongs to the step that is ending, so it has to happen before the next step begins. Both call sites share the flaw, so both change.

The test gives a Sphinx a cutscene with a first question ("Yes"), a second question ("Sure") set to WAIT with a 0.5 duration so that a timeout would show up, and then a game action that sets the "answered" scene flag. After the player answers the first question, "Sure" has to be on screen and the flag has to be unset. After the player answers the second, the flag has to be set.